In the secret-map model, two methods give the local variable that holds a character's secret elements the name "moveSecretsByCharacter". The "move" prefix means nothing here and suggests some kind of movement. Readers need a clear name that states what the collection holds, with no change in behaviour. This fits with similar naming cleanups being made across the project.

In both places, the code queries `_map.Descendants("secret")`, keeps the elements whose "character" attribute equals `characterName`, and then iterates over them. In the first method, an element counts as found only when its objectId matches exactly. The method that collects all objectIds adds every objectId, found or not. The variable holding this query is called `moveSecretsByCharacter`. The "move" part describes nothing, so I'll rename it to `secretsByCharacter` in both methods.

This is a pure rename of method-local variables. No signature, no public member and no behaviour changes. The filter still reads the "character" attribute on every secret element, so elements missing it behave as before. Since the variables are local, no callers need updating. Callers such as the main-menu code and the end-game code use the public methods, `UnlocksSecret` and `GetAllObjectIdsByCharacter`, and those names are untouched. I could pull the repeated query into a shared helper, but that would change structure and is beyond a naming cleanup. No new test is needed. The existing checks, such as an empty list for a character with no secrets, should still pass unchanged.